When a Mondo frame fails to parse, the reader counts a parse error but does not recover. The following valid frame is then not read correctly and its packet is lost. After a bad frame, the reader should resync and deliver the next good frame.

In the Mondo reader's parse loop, the failure branch increments ParseErrors, raises OnReaderProgress and breaks. It leaves FrameStart and FrameEnd pointing at the frame that just failed. Those markers most likely drive where the next scan begins. Left stale, the reader probably keeps treating the old region as the current frame, so the next real frame is mis-framed or skipped and no PacketReceived fires. The fix I'd reach for is to reset both markers to -1, their "no frame in progress" state, before breaking, so scanning starts fresh for the next frame start. I prefer this to trimming the buffer or adding a separate recovery flag, because the code already uses those fields to track frame state.

The test feeds a frame whose payload fails to parse. In a separate call it sends a CR LF followed by a valid home-score frame. It asserts that exactly one packet arrives with HomeScore 12 and that ParseErrors is 1. Splitting the input across two ParseBytes calls checks that recovery holds across buffer boundaries.